The project lookup in the task pages is called `SelectByType`, but it fetches a single project by its ID. Callers like the task add/edit page read as if they filter by type, which is confusing. The method's name should say what it actually does.

The BLL method for `ZL_Projects` is documented as returning "the task with that ID, or null". It builds its query from `"ID=" + id`. So the name `SelectByType` is simply wrong. In this page, both the load path and the ownership check pass `Request.QueryString["ID"]` into it. That means anyone reading the code has to open the BLL to learn what it returns. I'm renaming it to `SelectByID` rather than adding a new method alongside the old one. Two near-identical lookups would invite future callers to pick the misleading one.

The rename has to reach every caller at once, or the build breaks. That covers this page, AddTotal, AddTaskInfo, TaskInfoView and TaskView. I should search the rest of the project for any remaining `SelectByType` uses. Behaviour should not change, so no new test is needed beyond confirming it compiles. Loading a task page with a valid ID should still show the same data.